The frame editor's code is harder to read than it should be. It has throwaway locals that only hold a value until the next line returns it, a count of checked items that is computed and never used, a loop variable with an unclear name (`xen`), and a stray dispose call in the thumbnail refresh. The same kind of clutter appears in the capture and export code. I want this cleaned up so the editor is easier to follow and change safely, with no change to what users see. Deleting checked frames, drag rectangles and point offsets must behave exactly as before.

In this file, the point-offset helper builds `outpoint` and returns it on the next line, and the drag-rectangle helper does the same with `newrec`. Returning the constructed value directly reads better and behaves the same. The offset still adds `trackBarXL.Value` to both X and Y, so (10,20) with 5 still gives (15,25). The rectangle still takes the smaller X and Y as its origin and the absolute differences as its size, so dragging in any direction gives the same result. In the delete branch, `lk` holds `listView1.CheckedItems.Count` and nothing reads it, so it goes. I am renaming `xen` to `item`.

The delete loop has an ordering constraint that must survive the rename. The loop walks a copied ArrayList, so removing items does not disturb the enumeration. `motoimage.RemoveAt(item.Index)` has to run before `item.Remove()`, because Index only matches the frame while the item is still in the list. I keep that order and the comment that explains it.

The thumbnail refresh currently calls `gh.Dispose()` before `listView1.Refresh()`. Before I drop that call, I still need to check who owns `gh` there and where its lifetime ends. If nothing else releases it, removing the call would leak a Graphics on each refresh. The related files get the same treatment: clearer names such as `posX`/`posY` and `encoder`, redundant casts and `.ToString()` calls removed, and unused locals dropped.

A test should pin down three things. Deleting a mix of checked frames keeps `motoimage` and `listView1.Items` the same length, with each remaining thumbnail still matching its frame. The offset returns the shifted point. The rectangle comes out identical for drags in all four directions.